Users who are not on ESM 2.0 still get ESM 2.0 site-code handling whenever the site code is A006 or A112. Only A001 is correctly limited to ESM 2.0 users. For the others, the shop-slave and shop-count queries are widened to also match the mapped ESM 2.0 code, so ESM 1.0 users can get the wrong rows. Separately, building category path strings can fail with a null reference when the ESM category row is missing for a site. Both code paths should behave correctly for every site code and user setting.

Both query builders have the same check. The first uses TB_ShopSlave and filters on reg_id. The second uses TB_ShopCount and filters on site_id. The check is written as `UsingESM2_0 && site_code.Equals("A001") || site_code.Equals("A006") || site_code.Equals("A112")`. In C#, && binds tighter than ||, so this reads as (UsingESM2_0 && A001) || A006 || A112. For A006 and A112 the ESM 2.0 flag's value never changes the outcome. The block then calls AppData.GetESM2_0SiteCode and rewrites "a.site_code='X'" into an OR that also covers the ESM 2.0 code. ESM 1.0 users therefore get the broadened query. The obvious intent is that the flag gates all three codes.

The fix is to wrap the three Equals calls in parentheses so the flag is ANDed with the whole set. I could instead pull the three codes into a set or helper, which would stop the two copies from drifting apart. I'll keep it minimal and correct both places identically, since they were clearly copied from each other. One edge to keep in mind: Enum.Parse into ESM1_0ShopCode only runs inside the guard. Narrowing the guard only reduces when it runs, so no new parse failures appear.

In the category path code, tempRow and ESMTempRow both come from FirstOrDefault on dr2. The guard only checks tempRow, but the format call indexes into both rows. The unchanged fragment only shows row and tempRow fields, and the ESM category fields are probably read further along. When the ESM category lookup finds nothing, that indexing throws. I'll require both rows to be non-null. The effect is that a site whose ESM category is missing adds no entry rather than crashing. I should check whether an else branch or the callers expect a fallback entry in that case.

Tests should cover four cases. With UsingESM2_0 false and A006 or A112, the query keeps the plain single site_code condition. With the flag true and any of the three codes, the condition includes the OR with the mapped code. Other site codes are never rewritten. A dr2 with a site category row but no matching ESM row leaves that entry out of the result without throwing.